The player can only run the full game or a debug build. I want to be able to run the game's demo from the command line with "--demo". That way the title's demo rows and the demo map, up to the demo's end, can be played and tested like the rest of the game.

Today Options knows only "--debug", which sets DebugBuild. Any other argument throws an ArgumentException whose message says the player takes --debug. The game decides whether it is the demo through the static PC_HUD.DemoVerOn, and nothing in the player ever sets it. So the demo path, meaning the title's demo rows and the new game that starts on 03B_OverworldDemo, can't be reached. I'll add a DemoBuild property next to DebugBuild, parsed the same way, and update the error message and doc comment so they name both options.

The flag has to be in place before the first scene's scripts read it. LoadFirst is where the player puts up the first scene, so I'll assign PC_HUD.DemoVerOn = DemoBuild there, before SceneManager.LoadScene. Setting it unconditionally matters: DemoVerOn is static, so a run without --demo would probably keep an earlier harness run's true value if I only ever set it to true.

The demo map needs its own route too. Right now it reuses a generic one, so it gets a file holding area -2's points. A test should boot with --demo, reach the demo rows at the title, walk the demo map and land in 00_DemoEnd with no engine errors.